Some local variables in the deck-builder and reward code have cramped, cryptic names, `newnum` and `cle`, that make the read-modify-write of card counts harder to follow. Give them clear, descriptive names, with no change in behaviour, so that future edits to these count updates are less error-prone.

In the count setter of DeckBuilderListElement, the clamped value is held in `newnum`. It is compared against `DeckBuilder.Current.Editing.cards[Index].number`, then stored into a copied `CardListElement` that is written back to the list, and the deck is marked dirty. The logic is right. The name is the problem: it runs two words together in lowercase and doesn't follow the camelCase used elsewhere. RewardSelection has the same issue with `cle` in its increment-and-write-back of `collected.cards[collectedIndex]`. I'm renaming these to `newNumber` and `collectedElement`, and I'm keeping both changes to pure renames.

I'm deliberately leaving the copy-and-write-back pattern alone. The comments say it's needed if `CardListElement` is a struct, and the clamping to 0..Available and the "only a real change marks dirty" check stay exactly as they are. Because these are local-scope renames, nothing outside them should need to change. Existing tests of clamping and of reward counts incrementing should pass unchanged. A useful check is that setting a value above Available stores Available and leaves the deck dirty only when the count actually changes.